On the pharmacy petty cash page, text with an apostrophe is saved wrongly. A description like "doctor's tea", or an edit or cancel reason like "wrong amount, can't recover", comes back from the database and into the audit log with the apostrophe doubled. Separately, the hospital's decimal setting is only read when the page first opens, so after any postback (save, edit, cancel) the page works without it. Descriptions and reasons should be stored exactly as typed, and the decimal setting should hold on every request, not just the first.

Right now the page load reads the hospital settings and the hospital's decimal count into _hospSettingDto and _decimalCount only inside the IsPostBack = False branch. They are page fields, so they do not survive between requests. On a postback, which is when saving, editing and cancelling happen, _decimalCount is probably still at its default. Any rounding or formatting that relies on it then uses the wrong precision. The fix is to move the settings call and the HospitalBLL.Retrieve lookup above the IsPostBack check, so both run on every request. The work-date lookup and the rest of the first-load setup stay inside the branch. I prefer this to keeping the value in ViewState: the setting is cheap to read and lives in the database, so reading it fresh avoids stale page state. The cost is one extra small query per postback.

The apostrophe problem comes from the three save paths. The save and edit paths call .Replace("'", "''") on txtDescription (InnerText in one place, Value in another), and the edit and cancel paths call it on hidReason.Value, before putting the text on PhPettyCashDto.Pcc_Desc or ApplogDto.APC_REASON. That doubling only made sense when text was spliced into SQL strings. SavePettyCashPharmacy now sends every value through the Db module's Command helper as @p0, @p1 and so on, and Npgsql passes each value through unchanged. So the doubled quote is stored literally, and "doctor's" lands in ph_pettycash as "doctor''s". Dropping the Replace calls hands the text over as typed. I will leave the InnerText versus Value difference alone, since it is not part of this problem.

I still need to check the rest of the project for the same pattern. Other pages or BLL methods may double quotes before a parameterised call, or some query may still build SQL by joining strings. If so, removing the escaping there would not be right. In this page, the fields I'm touching all end up in the parameterised INSERT and UPDATE statements, and in the applog write inside the same method.

On edge cases, text with several apostrophes, a leading or trailing quote, or only quotes should all round-trip unchanged. Rows saved earlier already hold doubled quotes, and this change does not fix that data. Whether to clean those rows up is a separate question. Hospital lookup failures now surface on postbacks as well as first load, but they stay inside the same Try as before.

A test should save an entry whose description contains an apostrophe. It should then read the entry back through PettyCashDetailsPharmacy and check that pcc_desc matches exactly. The same check applies to an edit and a cancel, comparing APC_REASON in the applog row. Another test should post back and confirm that _decimalCount equals the hospital's HospitalDecimal and is not zero.